Editing a column title in the report form's title grid throws away the title's translated texts and its link to the string table, leaving only the typed default text. Also, when column widths overflow the control and are redistributed, an empty or non-numeric sample number box crashes the form. Edits should keep the existing title data, and the redistribution should not crash.

In the width overflow path, selectGroup already comes from PartHelper.GetIntInString, but selectSampleNo uses int.Parse on cmbSimpleNo.Text, which throws when the box is empty or not a number. I'll use int.TryParse and fall back to -1. The comment on the fix says -1 is what GetIntInString gives for the group box, so the two boxes are handled alike. Whether ReSetColWidthByCtrlWidth handles -1 correctly still needs a look.

In the cell-parsing handler for column 1, the code builds a new StringRes and sets only DefaultText[0], so everything else the cell held is lost. My first step is to reuse the StringRes already in the cell, if there is one, and set only its default text. Reusing the cell object is not enough on its own, though. The property grid's type converter also turns typed strings into a brand-new StringRes, and the title's setter then replaces _Res wholesale. So the converter will return a private TypedTitle subclass. The setter will treat a TypedTitle as a text edit: if TitleDescribe has entries, only DefaultText[0] is copied; otherwise the whole DefaultText is taken. Any other StringRes is still assigned as before. Tests should check that typing a title keeps its other texts and its string-table row, and that an empty sample box gives -1 instead of an exception.